The image initialize-mode enums carry several alias names for the same value, such as None meaning Extent and CopyData or Content meaning CopyContent, and other processing enums appear to have duplicate spellings as well. None in particular reads as "do nothing" while it actually copies the layout. Each value should have one clear name, with every caller still building and behaving exactly as before.

In this file, the constructor sets gradient3d.Dimension to ProcessingDimensions.ThreeDimensional. The mask is built with Image3dInitializeModes.None, bool2d uses BooleanOperation.Intersection, and the bordered source and destination copies use CopyData. In the initialize-mode enum, None is defined as Extent and CopyData as CopyContent. So the mask already takes only the layout of diff, which matches its comment, and the copies already take the content. Once those aliases (None, CopyData, Content, Clone, InitializeAsCopy, Default) are dropped, each call here has to use the canonical name: Extent for the mask and CopyContent for src and dst. That gives identical values and makes the intent readable. I switch the other two to ProcessingDimensions.XYZ and BooleanOperation.And. I should still confirm that those carry the same values as ThreeDimensional and Intersection, because those enums' definitions are not part of what I am editing.

Keeping the aliases marked obsolete would be gentler, but the aim is one name per value, so I update all callers instead. That includes the 2D counterpart, the region accessor that combines Extent with CopyContent, the camera subtraction code, and the PSF view. I will also search the rest of the solution for leftover alias uses. A test should pin down three things. The 3D mask gets diff's extent and its slice-wise intersection keeps only voxels set in both differences. The src and dst copies keep the source pixels with an empty border. The gradient still runs in all three dimensions.